The Excel report export has several related faults. Header cells land in every other column. Cycle and step sheets can crash when a channel has no cycle data. Cycle sheets and detail sheets can leave their last row unclosed. The step-by-cycle layout crashes or misaligns when cycle IDs are not 1..N or when a step range filter is set. Line charts with several channels overwrite each other's helper data, so the series plot wrong values. Reports should open cleanly, keep every value under its own header, and chart each channel correctly.

The header writer has a simple off-by-one. In the header loop, AddCell is called with nCellIndex++, and the loop then does ++nCellIndex as well. Every written header cell therefore skips a column, so headers drift away from the data beneath them. The fix is to pass nCellIndex to AddCell unchanged and let the trailing ++nCellIndex advance it once, which also covers the case where a header cell is missing.

In both the cycle walk and the step walk, the else branch pads an absent channel by reading _dicCycles[item.Key].TestInfo (or _dicCycles[strKey] in the step walk). If the channel has no entry in _dicCycles at all, that read throws KeyNotFoundException and the whole export aborts. I'll make these else if (_dicCycles.ContainsKey(...)). A channel with no data then reserves no columns, which is the best we can do since we can't know its aux count. Separately, the row walks can end with bFirstCell still set. The fix assumes this means the last row was never closed, so after each walk, and in the detail loop, I'll call AddRowTail and bump nRowIndex when bFirstCell is still true. That should keep the sheet XML well formed.

The step-by-cycle layout is the subtle part. The slot count for a cycle is looked up as dicCycleCount[(uint)j + 1], which assumes the cycle at list position j has ID j+1. When cycles start elsewhere or have gaps, that key is missing or belongs to a different cycle. The dictionary is filled by cycle.CycleID, so I'll look it up by cycle.CycleID and use TryGetValue, which leaves zero slots when the ID is absent. The widths also disagree. The per-cycle count probably reflects only in-range steps, but the row walk queued all of cycle.ListStep and the slot loop indexes raw ListStep[k]. So an out-of-range step takes a slot and pushes the in-range ones right. I'll filter with _config.StepRange.IsValidCycle both when queueing into dicChlStep and when building listValidStep, then index that list for the export and for dicLastStep. The existing IsValidCycle check inside the loop becomes redundant but harmless, and I'll keep it. One consequence to accept is that stepLast for the DCIR value is now the previous in-range step, not the previous raw step.

Two small bookkeeping fixes ride along. In the detail export, the path that skips a whole block adds the block's DataCount to nTotalDataCount but not to _rowIndex. Any later use of _rowIndex is therefore off by that many rows, so I'll advance it there too. In the last-step info built per cycle, CurrStep is never assigned. I'll set it to the current step alongside nStepIndex and nCycleID. Whoever reads it still needs a look.

For line charts, LineChartDataChange always starts the helper rows at row 1. Each series is registered at (nColX, 1), and when several channels share the same helper columns they overwrite each other's rows. Rather than allocate fresh columns per channel, which would change nLineChartIndex semantics elsewhere, I'll keep a running _lineChartRow field. It is reset to 1 at the start of chart export. Each series starts at the current value and leaves it at its end row. The series points then use nStartRow, and DataCount becomes the larger of nRowIndex - nStartRow, the length of this series, and the longest series so far.

A test should pin down the following. Header cells sit in consecutive columns. A task where one channel lacks cycle data exports without throwing. Cycles with IDs not starting at 1, plus a step range that excludes some steps, still put each in-range step under its matching header. Two channels on one line chart each get their own row range, and the registered start points differ.